Two things go wrong with delivery and receipt notes. When a stock-in note is edited and saving fails, for example because the currency rate is not a number, the note in the list should stay exactly as it was. Today the list seems to show the unsaved edits. When a stock-out note is saved, its job number and job name are stored wrongly: the name column holds the display text "Z100 - Řídicí jednotka". The number and name should be stored separately, so reports and later edits get clean values.

For stock-out notes, the job combo box gives a JobId of 1 and shows "Z100 - Řídicí jednotka". The save path currently writes 1 into JobNumber and the whole display string into JobName, so the job's real number (100) is never stored. The fix is to look up the chosen job and write JobId 1, JobNumber 100 and JobName "Řídicí jednotka" each to its own column. I will not change the grid's _sJobName column, which should still show "Z100 - Řídicí jednotka". That means the display string has to be built when the grid is shown, not stored. I still need to check whether the grid query builds it from JobNumber and JobName, and how the existing seed rows, which use JobNumber '1' and JobNames 'Z100' and 'Z099', will look once this is done.

For stock-in notes, an invalid rate makes the save show "Chybné zadání", but the list row afterwards probably carries the new Description anyway. That suggests the edit form writes into the bound DataRow before validation or the database write succeeds. The safer way is to validate and save first, and only change or reload the list after the save succeeds. Undoing changes on the row after a failure is the other option, but it is easier to get wrong.

The test should open the note, change the Description to "Změna", set the rate to "x" and click save. It should then check that exactly one message box appears, starting with "Chybné zadání", and that row 0 still says "Součástky". After that the existing delete step must still work. For stock-out notes, the test should check the stored values and the unchanged grid text.